When the player spends coins in the main menu, the coin-based notification badges do not update. The garage badge on the lobby, the crew tab badge and the lab tab badge keep showing counts of upgrades the player can no longer afford. They only refresh on a later change or a restart. The badges should follow a coin change at once, so that a player who has just spent coins is not shown purchases that are no longer possible.

Each notifier (GarageNotify, CrewNotify, LabNotify, JobNotify) is set up in the menu scene with an inspector list of USER_DATA_SIMPLE keys. That list names the values the notifier counts from, and probably the values whose change it listens for. The coin badges currently list GOLD_COIN. A coin change, such as the one from UpdateCoin, is announced under COIN instead of GOLD_COIN. The notifiers therefore never hear about it, and their counts stay stale until something else makes them recount. I still need to confirm how the notifiers match announced keys against their lists. The fix rests on that matching.

I could change UpdateCoin so it also announces GOLD_COIN. That would alter an announcement other listeners may rely on. It would also place badge concerns in profile code. Adding COIN to the lists of the three notifiers that count coins keeps the fix in the scene setup, where the lists already say what each badge watches. GOLD_COIN stays, since the badges still count from that value. JobNotify counts job indices, not coins, so it is left alone. DIAMOND and GOLD_CASH stay where they are.

The test should boot a profile that can afford several upgrades and check the starting badges. It then spends the coins through UpdateCoin and shows the badges again without a restart. After that, the garage badge should drop to the count left from other sources, and the coin-only tab badge should disappear. To do this the test needs the profile that Boot returns, so it keeps that value instead of discarding it.